When the phone takes or loses remote control of the board, nothing appears on the board, so the teacher in the classroom can't tell whether a phone is driving the lesson. The board should show a visible message whenever remote control changes hands.

Right now the main board constructor wires up the current board through Course_CurrentBoardChanged and applies bottomFuncControl.BoardEditingMode, and that's all. It never listens to MobilePlatformController. The controller already raises RemoteControlMessgaeUpdate with a type and a message text, but on the board side nobody subscribes. The board already has classMessage with ShowMessageUpdate(type, message), so I can forward each event straight to it instead of writing a new notice control. The odd spelling of the event name is unclear, but I'll use it as it stands.

The event probably fires from the network or remote-control thread, not the UI thread, so I go through Dispatcher.BeginInvoke with an Action. That requires adding System, plus MireRa.RemoteControl for the controller. I use BeginInvoke rather than Invoke so the network side isn't blocked while the UI draws the message.

The subscription is a lambda on a singleton and is never removed. If the window is created again in the same session, handlers will stack up and a message may show more than once. I need to check whether the window is ever rebuilt.

A test should raise the event from a background thread and check that classMessage receives the matching type and text on the UI thread.